Recargo, bonificación and envase-return amounts sent to the Epson fiscal printer can come out wrong when the amount has more than two decimals, for example after a percentage is applied. The printer should always receive the amount as exactly two-decimal cents, so tickets show the right value.

Right now each of these payment lines multiplies the amount by 100, turns it into a string with CStr, and strips any comma. That only works when the amount has at most two decimals. If Recargo is something like 1,5075 (a percentage of a total), CStr gives "150,75". Stripping the comma turns it into "15075", which is a hundred times too big. Floating-point noise after the multiplication can also leak extra digits into the string.

I'll format each amount with two fixed decimals via Format(x, "#.00") and then strip the separator. That rounds to cents and always leaves exactly two decimal digits. For an amount under one, the "#" gives no leading digit, so 0,50 becomes ",50" and then "50". This still assumes a comma decimal separator, as the current Replace already does.

I'll apply the same treatment to Recargo, Bonificacion and DevEnv so all three agree. The Epson sale test should enter a 0,50 recargo and assert that "SendInvoicePayment Recargo... 50 R" is logged next to the existing Efectivo line.